In OtherScripts, the level-success blink effect uses two fields with meaningless names: an int called `a` and a float timer called `aTime`. Anyone reading the success-screen code has to work out from context that these drive a black/white flash on ChangRuckMaterial. Give them names that say what they do, so the effect is readable without tracing it, and leave the behaviour exactly as it is.

Right now, while levelsSuccesfalg is set, Update activates ChangRukPlane and counts `aTime` down by Time.deltaTime. When it goes below zero, it resets to 0.7 and `a` flips between 0 and 1. The material colour is then set to new Color(a, a, a), which is pure black or pure white, as the existing comment says. So `a` is the shade of a blink and `aTime` is the time left until the next flip. I'm renaming them to `blinkShade` and `blinkTime` and updating the comment to match. I'm not splitting this into its own method or switching `blinkShade` to a bool. A bool would force a conversion inside the Color constructor and make this more than a rename.

Both fields are private, so every use should be in this class. I still need to search the rest of OtherScripts for other reads of `a` or `aTime` outside this block. `a` is short enough to collide with locals or parameters, so I'll check each match rather than replace blindly. The initial 0.7 value, the reset value and the toggle logic stay as they are. The only thing to confirm is that the plane still blinks black and white at the same rate when a level succeeds.